The preferences classes, the stand-alone one and the view one, refer to the shared Gallanex.Common library by a partial name. Where these classes sit, that name may bind to the wrong namespace, which probably leads to build errors or to the wrong type being picked. References to the report logger, LogError and the Computer helpers should always reach the shared Gallanex.Common library. The preferences code must build reliably and keep its logging and file checks working, whatever namespaces are declared around or inside the project.

Preferences_StandAlone declares its logger as Gallanex.Common.Reporting.ReportLogFile and creates it in the constructor. Its catch blocks in New, GetValue and SetValue report errors through Gallanex.Common.Utilities.LogError.Write. Preferences_View uses the same pattern and also calls Gallanex.Common.Utilities.Computer.FolderExists and FileInUse. VB resolves a qualified name starting from the enclosing namespaces and working outward. If anything named Gallanex is reachable closer in, for example a nested namespace or a type, the first segment binds to that instead of the top-level library. The rest of the path then fails to resolve or points somewhere unintended. That is probably the cause here, though I still need to confirm which declaration shadows it.

I considered renaming the conflicting namespace, or adding an Imports alias at the top of each file. Renaming reaches into code I don't control. An alias brings in a new name that readers must look up. Writing Global.Gallanex.Common... at each use anchors the lookup at the root namespace. It changes no behaviour, it is explicit at each site, and it fits the fully qualified style these files already use.

I apply the same qualification in both preferences classes so they stay consistent. Other files, such as frmAboutImpact and frmCampaignEditor, still use unqualified Gallanex.Common names. I need to check whether they sit in a namespace where the same shadowing applies. Behaviour should otherwise stay the same: the logger is still built with ("", True, False), and the error tags are unchanged. The SetValue catch still returns Nothing, and the view's file-in-use poll changes only in how FileInUse is qualified. A test should pin down that the project compiles. It should also confirm that constructing Preferences_StandAlone with a writable folder creates the logger without error. Finally, it should check that forcing a WriteXml failure in SetValue sends the exception to LogError.Write with the "PreferencesDataSet:SetValue" tag.